Whole-course ranking has no test around band boundaries. The test helper that gives a system its own 4-point ranking bands copies the shared bands with their upper bounds unchanged. The ranking treats a band as running from its lower bound up to, but not including, its upper bound. So the copied bands probably leave gaps, and a student whose average is exactly on an upper bound could go unranked. I want the test bands to meet that half-open rule. I also want a test showing that an average exactly at a band's lower bound gets that band, an average just below it gets the band underneath, and the whole-course pivot includes courses from both terms.

The `Bands` helper copies every shared row of svXepLoaiHocTap (the rows with ID_he IS NULL) into the test system, keeping Tu_diem and Den_diem as they are. Other tests in the project call this helper too. The ranking code treats a band as Tu_diem <= x < Den_diem. The shared rows probably store an inclusive, two-decimal upper bound, such as 3.19 for "Khá" against 3.2 for "Giỏi". Copied without change, an average of exactly 3.19 matches no band, because it is not below 3.19. The top band has the same problem: a perfect 4.0 is not below its own upper bound.

I could change the ranking query to compare inclusively. That would alter how the production code reads every system's configured bands. The comparison is what the system is built around; the test data is what disagrees with it. So I fix the data. The helper keeps copying the shared rows but writes Den_diem + 0.01. Each band's upper bound then equals the next band's lower bound, and the top band ends at 4.01. I also rewrite the summary comment so it states the half-open rule and says where the extra 0.01 comes from. Otherwise the next reader will wonder why the bounds are offset.

Every other test that calls `Bands` now gets the shifted bounds. The academic-status tests are among them, so I need to confirm their expectations still hold. Their averages are well inside a band, so they probably do.

The new test grades two students in two courses, one in term 1 and one in term 2. Both get an A worth 4 in the first course. In the second, one gets 2.4 and the other 2.38. Their 4-point averages are 3.2 and 3.19. After `TongHopDiemToanKhoa` runs, the test reads TBCHT4 and the band name linked through ID_xep_loai4. It checks "3.2 Giỏi" and "3.19 Khá". This fixes the lower bound as inclusive and shows that an average one hundredth lower falls into the band beneath it. The assertions use the band names, not the IDs, so they don't depend on which rows the copy created.

Last, the test loads the whole-course pivot with `Load_DiemTongHopToanKhoa` and filters it to the second student. The column for the term-2 course must read 6.4. The column name is the course ID with the "M" prefix and the "_3" suffix; I'm not sure what the suffix stands for, so I'll confirm it against the pivot builder. This checks that courses from later terms reach the pivot, not only the first term's. Cleanup stays as it is: the summaries are removed, then the data.